There is no test coverage for leaving a challenge match from the table while the player is signed up and waiting (player status 1). In that state, exiting forfeits the match. The drop-down menu's exit therefore has to ask for confirmation with the forfeit warning and must not leave the room until the player confirms. After confirming, the player should leave the room and end up in the lobby. This needs to be pinned down so the forfeit prompt does not silently regress.

The table overlay tests already enter a table with the Challenge rules and push server notifications, and I can build on that. I want to reproduce the waiting-for-match state by pushing an OnNotifyMatchMatchInfo of type RspMatchInfo with iPlayerStatus 1, iPlayerRoundStatus 6 and a session id of -1. Then I open the menu through UI Root/XiaLaButton and tap its exitBtn. I'm treating this as a test-only addition. I expect the game code to already show the forfeit alert, but I still need to confirm that by running the test.

The test should pin down three things. First, the alert text is exactly "您当前正在比赛中，若退出则视为弃权，您确定退出吗？". Second, no ReqLeaveRoom reaches the native side before confirmation, because leaving early would forfeit without asking. Third, tapping UI Root/Alert/AlertBox/ConfirmButton and waiting a frame sends ReqLeaveRoom and loads level 1, which I take to be the lobby. I check ReqLeaveRoom by prefix in Native.Received, because only the message itself matters, not its arguments. The "wait 1" after entering the table lets the pushed notification be processed before the menu opens. Without it, the status might not yet be applied and the exit would take the plain path.